Screens like teacher publications and the student data-update form need to read one record as a list of text values. They need every column the query returns, however many there are. Today there is no shared way to do this, so each caller works around it.

The data helper class already has small static helpers that open a connection from ObtenerCadena(bd) and run a SQL string, for example EjecutarSqltBool. None of them hands back a whole row as strings. Publication loading needs 24 columns and the student lookup needs only two (code and sex). So the result should be sized from the reader's FieldCount rather than fixed in each caller. I'll add one more static helper in the same style. It uses nested using blocks for the connection, command and reader, reads only the first row, and converts each field with Convert.ToString.

There are two edge cases. First, when the query returns no rows, the caller still gets an array of length FieldCount whose entries are null. Second, a DBNull value converts to an empty string. I won't wrap the call in a try block, so errors reach the caller. Tests should check that a 24-column row comes back in order as 24 strings, and that the two-column student query returns "5" and "F".